The clear/reset operation codes the meter accepts are only bare integers passed to Reset. Readers have to guess what each number clears. I want named codes in SharingFunction that match the meter's clear commands, so forms can choose what to wipe without remembering raw values.

Reset(…, int iType, …) in SharingFunction puts iType into byte 3 of the 0x0E 0xA9 frame, and nothing explains the values. The meanings follow Jalvinor.SetClear: 1 energy, 2 demand, 3 extremes, 4 event log, 5 SOE and 6 alarm records. "All" is 0x0F, the same as in the 0x0E 0xA5 reset frame, not 7. 0 selects nothing. I'll put a public enum with explicit values inside SharingFunction, next to the code that builds the frame. I'll keep Reset's int parameter so existing callers still compile; they can cast the enum.

The easy mistakes are treating "all" as the next number in sequence, or treating 0 as a real clear. A test should check that each member's value equals the byte placed in the frame, especially 0x0F. After that, probably update the callers that pass literal numbers to use the named values, though each call site still needs a look.